Several delegate types in the Core namespace have misspelled names, such as SecundaTick, ConnectionConrollerDisposed, ConnectionSatusChanged and CoreComletetlyInitialized. These are public names that subscribers have to type and read. The names should be spelled correctly everywhere, and events and handlers should keep working exactly as they do now.

The delegate declarations in Core carry typos in their names. The Core class declares its event EvtSecundaTick with type SecundaTick and raises it through On_EvtSecundaTick. It also subscribes to ConnectionController's ConnectionControllerDisposedEvent by building a ConnectionConrollerDisposed delegate. ConnectionController itself declares that event with the misspelled type. I am renaming the delegates to SecondTick, ConnectionControllerDisposed, ConnectionStatusChanged and CoreCompletelyInitialized, and fixing the inforeoId parameter to inforowId. I am also renaming the tick event and its raiser to EvtSecondTick and On_EvtSecondTick so they match the delegate.

This is a pure rename and changes no behaviour. The risk is in references I don't update. Any subscriber to EvtSecundaTick, any override of On_EvtSecundaTick, and any use of ConnectionSatusChanged or CoreComletetlyInitialized elsewhere in the project needs a look, because they will stop compiling. A named argument written as inforeoId would also break. Renaming the public event is a breaking change for outside callers, but I want the names to be consistent. A clean build is the main check. A test should confirm that EvtSecondTick still fires and that the disposal handler still runs.